The updater source carries clutter: a static progress-callback field that nothing seems to use, and data classes that spell out `System.Collections.Generic.List` in full. I want it tidied so it is easier to read, with no change in behavior. The launcher must still accept and start the rebuilt updater.

`Updater` declares a static `onProgress` of type `Action<string,int>`, and I believe nothing assigns or invokes it. Before deleting it I will search the project for references, since removing it only has to keep the build working. `PatchManifest` and `PatchJournal` use fully qualified `System.Collections.Generic.List<...>`, including in the `entries` initializer. The short `List<...>` form only compiles if the file imports `System.Collections.Generic`, so I need to check the using directives at the top. The field names and types stay the same, so manifest and journal serialization should come out unchanged. The same tidy-up applies in `PatchCore`, where `Regex` gets shortened and the `CspParameters` local is inlined into the `using` statement.

Rebuilding the updater changes its bytes. The launcher only starts the updater if its SHA-256 matches a hard-coded value, so I have to replace that value with the hash of the new build. Otherwise the launcher throws its "Updater eksik veya doğrulanamadı" error. A check should confirm that the launcher starts the new binary, that headless `--apply` still prints UPDATE_APPLIED on success, and that existing journals still load.